The SDK's EmployeePaymentPeriod enum now spells its members Annually and Fortnightly and no longer has a daily period. ParseEmployeePaymentPeriod still refers to the old names, so it breaks the build. It should map the current periods to the same payFrequency codes as before.

ParseEmployeePaymentPeriod switches on EmployeePaymentPeriod. It returns 0 for Weekly, 1 for Monthly, 2 for Yearly, 3 for Daily and 4 for FortNightly, and anything else falls to the default, which gives -1 for ValidateEmployee to reject. Yearly, Daily and FortNightly are probably gone from the SDK enum now. The export app service already uses Annually and is moving to Fortnightly. That leaves this switch referring to members that no longer exist.

I keep the numeric codes fixed and only rename the case labels. Annually still maps to 2 and Fortnightly to 4, because those values are what the payroll side reads as payFrequency. I drop the Daily case instead of remapping code 3, since the payroll has no daily period. The doc comment should say that 3 is deliberately unused. Any period with no case here still gets -1 and is reported as invalid. A test should pin each supported member to its code and check that an unmapped value yields -1.